The Specs and Selections page handles load failures in three places, and each one repeats the same steps: reset the UI, log a "SpecsAndSelectionsPageFailed" event, then raise the error. Only one of them carries the comment explaining why the reset comes first. These copies should share a single definition, so the order and the logged text cannot drift apart when someone edits just one of them.

Three catch blocks in this page model repeat the same sequence. Each calls ResetUI, then LogEvent with "SpecsAndSelectionsPageFailed" and the user id plus the exception message, then ErrorHappened(ex). Only the second block explains the ordering: the UI is cleared before the error is reported so stale items and search don't stay usable behind the error screen. The log string has a literal "/n" that probably should be a newline. I'm moving it unchanged, though, because changing what gets logged isn't the point of this refactor. I'll pull the sequence into one private helper that takes the exception. The explanatory comment goes into that helper, so all three call sites get the rationale.

I'm keeping each try/catch/finally where it is and replacing only the catch body. The finally blocks do different work. One of them awaits LoadSelectionDetailsList, and its comment notes that those failures are only logged and never reach the error screen, so folding the whole try into a shared wrapper would blur that difference. The helper stays synchronous because none of the three calls is awaited. Behaviour should be identical: same order, same event name, same message. A test should force each of the three load paths to throw, then check that the UI is reset, that exactly one "SpecsAndSelectionsPageFailed" event is logged with the exception message, and that ErrorHappened receives the same exception.